The room's top bar can close the room but has no way to open the room's settings window, so the settings button on the nav bar does nothing useful. Pressing it should bring up the room settings window, the same way the exit button closes the room.

RoomNavBarViewModel is a thin SubViewModel. Its one action, ExitRoom, publishes ExitRoomRequestedEvent on LibCore.EventBus and leaves the room to decide what closing means. The settings button has nothing on the view model to bind to. The room owns the settings window (ChannelInfoViewModel), so the nav bar should not create or show that window itself. Reaching into the room from here would tie the bar to the room's window handling. Following the ExitRoom pattern keeps the bar decoupled. I add OpenChannelInfoWindow, which publishes a new OpenChannelInfoWindowRequestedEvent, and I update the class summary to match.

Other parts have to follow. The event type needs to exist alongside the other RoomEvent types. Something on the room side, probably the room's main view model, needs to handle it and open ChannelInfoViewModel. That handler should probably avoid opening a second window if one is already open. The view's button must bind to the new method. A test should pin down that calling OpenChannelInfoWindow publishes exactly one OpenChannelInfoWindowRequestedEvent and that the room's handler opens the settings window.